Printed invoices have no configurable footer today. Each branch should be able to set footer text, falling back to the setting of its higher levels when it has none of its own, and one stored value should hold several lines separated by '#'. The printing code needs those lines ready to use.

This manager already reads branch configuration. The printer-mapping lookup next to it deserializes a stored parameter into MapeoImpresoraLocal entries. I'll add a method returning footer lines, backed by a new FACTURA_FOOTER code in ParametrosCodes. It calls GetValorParametro for Sucursal with the final flag true. I take that flag to mean inheritance from higher levels, but I still need to confirm it. I'm avoiding XML here because a plain string is easier for an admin to edit. Lines are split on '#'.

Edge cases. If no parameter is found, or ValorPrimitivo is null, return an empty list so printing code never has to check for null. RemoveEmptyEntries drops the blanks from doubled or trailing '#', but whitespace-only parts still come through. The invoice print path that consumes these lines still needs checking. Tests should pin down no value, null value, a single line, several lines, and a value with empty segments.